When CopyAll copies a folder tree and a nested subfolder fails partway, it still reports success, because only failures at the top level count. Callers then trust an incomplete copy. Any failure anywhere in the tree should make the overall result false.

CopyAll copies the files in the source first, then walks each subdirectory, creating the matching target subdirectory and calling itself. The recursive call's return value is thrown away. So if a nested level hits an exception, that level logs it as Critical and returns false, but the parent ignores this and can still return true. Only errors at the top level, which the catch handles, affect `result`. The fix is to fold each child's result into the parent's with `result &= CopyAll(...)`. That keeps the existing behaviour of carrying on with sibling subfolders after one fails, instead of returning early. I also update the doc comment to say that subfolder errors now make the result false.

The catch is unchanged, so an exception at the current level still stops the rest of that level. Callers that check the return value will now see false more often, and they probably need a look to confirm that they handle it. A test should build a tree where only a nested subfolder fails to copy. It should assert that CopyAll returns false and that sibling subfolders are still copied.